Across the player code there are redundant conversions and casts that do nothing. Examples are casting XmlAttribute.Value to String and wrapping integer division results in Convert.ToInt32. The same pattern shows up in the slide-bar positioning handlers and in XML script item parsing. These wrappers suggest a type change or a rounding step that is not actually happening, so readers can misjudge how positions and quartiles are computed. I want this noise cleaned up so the code states its intent directly. Player behaviour, including progress bar and slide button positions, must stay exactly the same.

In ResolveMp4ScriptItem the values read from itemNode.Attributes for "type", "name" and "web_address" are each cast to String. XmlAttribute.Value already returns a string, so the cast adds nothing. The seek-bar code has the same problem in several places: the progress update routine, playBar_MouseMove, the handler that computes currentProgress, and slideClickPanel_MouseClick all compute half the slide button width as Convert.ToInt32(this.slideBtn.Size.Width / 2).

Size.Width is an int, so the division is already integer division. It truncates before Convert.ToInt32 ever sees the value. Convert.ToInt32(int) just returns its argument, so the wrapper performs no rounding at all. It also misleads the reader, who could reasonably assume a rounded half-width. Removing it keeps the same truncating result and makes it plain that the value is truncated.

The alternative would be to change the arithmetic to real rounding, for example dividing by 2.0 and rounding. I don't want that. It would shift the slide button by a pixel for odd widths and change the relationship between slideBtnXZero, moveWidth and progressBar.Width. The task is cleanup, not a behaviour change. The decimal-based progress computation uses Math.Round and decimal.Round explicitly, and those calls do real work, so they stay.

The same pattern appears elsewhere and should be fixed consistently. In doPlayingTrackingAsync the quartile values duration / 4, duration / 2 and duration * 3 / 4 are integer expressions, so the wrapper can go with identical results. In the episode title lookup, the comparison applies Convert.ToInt32 to episode_id. That is only a no-op if episode_id is already an int there, which I need to confirm before dropping it. Convert.ToInt32(episode["id"]) on the JToken must stay, because that one does a real conversion. In the ad event handling, an ADPixel is allocated and then immediately overwritten by the cast from data, so the declaration and the cast can be merged. The existing comment about invalid casts being swallowed by the catch still holds. I'll probably look for further occurrences of the same idioms in the project.

Edge cases are limited. For a negative value, integer division truncates toward zero, and that was already the behaviour. Odd slide button widths keep producing the floor of half the width. A null attribute would still throw a NullReferenceException inside the existing try, the same as now. Tests should pin down the results the wrapper removals must leave unchanged. The half-width computation for an odd width should stay truncated. Quartile boundaries for a duration not divisible by 4 should match the current integer results. The slide button and progress bar positions for a given current_time and video_duration should be identical before and after the cleanup.